Room scripts pass the hotspot to Globals.UnhandledUseInv through a redundant explicit cast to IQuestClickable in every unhandled use-item branch. The cast adds noise and repeats across rooms. The wanted outcome is cleaner calls with unchanged fallback behaviour.

In the use-inventory handlers, the else branch for an unrecognised item yields Globals.UnhandledUseInv((IQuestClickable)hotspot, (Inventory)item). The hotspot parameter is probably already typed as something that converts implicitly to IQuestClickable, such as IHotspot, so the upcast does nothing at runtime. It is leftover boilerplate that makes these handlers harder to read. The same pattern appears in the club room's three handlers and in the second street and parking rooms, so I'll clean up all of them together.

I'm dropping only the hotspot cast and keeping (Inventory)item. That argument is a different case: it is probably a downcast from a broader item type to the concrete class, and it is needed. I still need to check that UnhandledUseInv has no overload where removing the cast changes which one gets picked. The main test is that everything compiles. A quick in-game check should confirm that using an unsupported item on a hotspot still gives the generic fallback response.